The attendance form's startup calls helpers whose names do not say what they do. One that reads like it sets grid defaults, and one that reads like it changes vertical alignment for the current level, are misleading. I want readable, accurate names, with the form behaving exactly as it does today.

When the form starts up, it sets the date, then calls setDefaultValues, RedrawGrid, setGridDefaultValues and initializeTabGroups, then RebuildCellFlags. It registers with the page registry, subscribes to the broadcaster and dispatcher, and calls changeVerticalAlignment(_currentLevel) before setting _isActive. As I read them, the grid call builds the category columns and the level call shows or hides columns for _currentLevel. Neither name says that. Elsewhere in the form, ApplyLevel(_currentLevel) does the same level job under a third name. So I am giving these helpers descriptive names, and the activation path in the other file will call the same level helper as startup.

This is a naming change only, so I keep the call order and arguments as they are. The columns are still built after RedrawGrid, and visibility is still applied after the subscriptions. Every caller and declaration has to move together, or the build breaks. Other members used by this partial class are being renamed in the same way, for example to Section, Status and Save. A test should check that after the form opens, and after it is reactivated, the grid has the same columns with the same visibility for each level as before.